The test harness that runs the tray app on a dedicated UI thread is fragile. If anything fails while preparing a run, such as creating the temporary folder or writing settings.txt, that error escapes the cleanup. The working directory stays changed, the test waits out the full timeout, and the real error is never reported. Every run should also start with a Windows Forms synchronization context in place, not just the first one on that thread. I want setup failures reported like any other test failure, and state always restored so later tests are not affected.

Today the action queued on the UI thread saves the current directory, switches to a new folder, writes settings.txt and constructs the TrayApp, all before its try block starts. Only after that does it call beforeStart and Initialize and wait for the "Ukončit program" menu text. If NewFolder or File.WriteAllText throws, the exception bypasses the catch that records failure, the finally that calls done.Set() never runs, and the directory is never restored. The test then fails with "The program's thread did not finish." after up to 60 seconds, and the cause is lost. The exception probably also breaks the consuming loop on the shared thread. The synchronization context is installed once, when the thread starts. Windows Forms can replace or remove the context as forms and message loops come and go, so later runs may find a different one.

I'll move the whole per-run body into a separate RunHere method and call it inside the existing try, so every setup error reaches the catch and done.Set() always runs. RunHere gets its own try/finally. The finally restores the directory, then disposes the fileWatcher and notifyIcon fields. I'll check for a WindowsFormsSynchronizationContext on each run and install one only when it is missing, rather than always replacing it, so a context already in use is left alone. That lets me drop the one-time setup in the thread start.

TrayApp is now constructed before the directory switch, so it lets the finally dispose the app's fields even when setup fails. I still need to check that constructing Program does nothing that depends on the working directory. A test should confirm that a failing beforeStart or settings write surfaces its own exception quickly, and that the working directory afterward matches what it was before the run.